When SetExtendedData overwrites an existing extended-data part with a value shorter than the one already stored, bytes from the old value remain after the new text and the stored data is corrupted. Rewriting the part should replace its whole contents, leaving nothing from the previous write.

In the branch where the part already exists, SetExtendedData wraps oxPart.GetStream() in a StreamWriter, writes the string, flushes and closes. GetStream() with no arguments opens the existing stream positioned at the start but does not truncate it. So the new text overwrites the leading bytes and the old tail survives whenever the new value is shorter. The summary comment admits this openly. Opening the stream with FileMode.Create truncates it before writing, so the part holds exactly the new text. That fixes it in the one place it is opened and needs no manual SetLength or seeking. The first-write path creates a fresh part, so it does not seem affected. The summary comment should now say the stream is truncated.

A test should write a long string to an existing part, then a shorter one, and read the part back. The result must equal the shorter string exactly, with no leftover bytes. It is also worth checking that writing an empty string leaves the part empty, and that a longer value still round-trips correctly.